The block comments in the Controller namespace list the numbered parameters for several operations: fiche/invoice creation, orders, integration settings, price lookup, FIFO settings, distribution order and the sample price values. Every item in these lists starts with a stray "個" character before its number. It looks like an encoding artifact, and it makes the parameter lists awkward to read for anyone maintaining the code. The lists should read as plain numbered items, such as "1. ficheType". Only the comments are affected, and no code behaviour should change.

Several methods in this file open with a block comment listing the parameters they assemble, in order. The fiche one gives ficheType, OrgOrTransFiche, FicheNoorOrederNo, ArpCode and so on up to 11–14. The order one runs through 16.CardType. Others cover integrationType/integrationDirection/updateDoc/updatePending, the price-lookup parameters (stockAmount through isOnlyMe), fifoPolicy/startDate/endDate, the distribution order getters, and a list of sample values such as stockAmount=5 and material_id = "0000000000000004". Every numbered line carries a leading "個" glyph. The real code that follows, such as `long ficheType = 30;` and `long ficheType = 4;`, is unaffected.

The glyph is probably a corrupted character, maybe a bullet or tab that was saved or re-read in the wrong encoding, since it has no meaning next to the Turkish and English text around it. The fix I want is to strip that one glyph from each list line and leave the rest of each line exactly as it is: the number, the spacing after the dot (or lack of it), and the item name. The inconsistent spacing, as in "1. ficheType" versus "4.ArpCode", is already there in the original text. Normalising it isn't part of this task. The misspelling "FicheNoorOrederNo" also stays, because it may mirror a real identifier somewhere and touching it would widen the change.

I thought about turning these comments into XML doc comments or removing them. I'm not doing either here. The goal is only to make the existing notes readable, and restructuring them would be a separate decision. I'll also check whether the file's encoding itself needs attention. The "Sipariş" comment after `long ficheType = 4;` contains a Turkish character, so the file should be saved in an encoding that keeps "ş" intact. Otherwise I would just trade one corruption for another.

I need to cover all seven comment blocks that have the glyph, including the one whose items carry values (stockAmount=5, branchNo = ""), so no stray instance is left. Before finishing I'll search the rest of the project for "個". Other files may have the same artifact, but that is outside this one file.

Since only comments change, there is no runtime behaviour to test. The useful check is that the project still compiles and that a search of this file for the glyph finds nothing. A quick look at a diff viewer that shows whitespace would also confirm that indentation and the closing comment markers are unchanged.